The station window's reading code does not build. It calls settings members and a sub-command-to-archive-type helper that the project does not provide under those names: it looks up the download record and saves the archive through settings calls that no longer match, and it reads files from a separate "server files" folder. Another part of the same window already writes new device data to the common data directory. The window should build against the shared settings and common helpers. It should look for its files, and create its subfolder, in the same data directory it writes to.

Right now the station window's read path relies on four things I can't resolve against the rest of the project. After a timestamp read, or after SaveReading, it fetches the download record with Settings.GetDownloadInfo. The certificate-update branch lists files and creates a subfolder under Settings.ServerFilesFolder. In the archive save it turns the sub-command into an archive type with a local ToArchiveType. It writes the archive and setup tables through Settings.SaveArchive. The surrounding logic is sound and I don't want to touch it: the Elgas OEM branch that builds the archive over the full DateTime range, the skip when the archive has no rows, and the completion row added through AddRow.

The cause is a naming mismatch. This code was written against a settings surface that the project doesn't expose. The device setup elsewhere in this window already moves destinationDT from DestinationFolder to Settings.DataDirectory. So the settings object probably offers DataDirectory, LoadDownload and MergeTables as the counterparts of what this code calls. I still need to confirm each signature. LoadDownload has to take the serial number and the path string built from the lookup prefix plus the file name. MergeTables has to take the label, both tables, the two path strings, the export folder and the file name in that order, because I'm keeping every argument exactly as it is.

For the archive type I could write a private ToArchiveType in the window, but I'd rather not. CommonParam.preved_SUB_COMMAND_Na_ARCHIVTYPE in CommonCore already does this mapping. A second switch here would drift from it whenever a sub-command is added. The file already reaches into CommonCore for Resources.sDokonceno, so adding a using for CommonCore costs nothing. I do need to check that the CommonCore namespace doesn't bring in a type whose name clashes with something this file uses unqualified, such as PARAM or Settings.

Using DataDirectory in place of ServerFilesFolder is more than a rename. It means the certificate branch now searches the same folder that newly read device data is pointed at, and creates its subfolder there. That is the outcome I want, because reading and later lookup should agree on one place. Both the Directory.Exists check and the CreateDirectory call concatenate the directory with the lookup suffix. So I have to make sure DataDirectory is formatted the way the old folder was, with or without a trailing separator, or the subfolder ends up in the wrong place. The filename matching in that loop uses Contains, and its own comment warns that a short serial can match another device's file and an empty serial matches every file. That is a real weakness, and this work does not change it.

Other members this window calls, like the getters for address, port, protocol and command, are being supplied in a separate partial file. The hand-written async state machines are turning into ordinary async methods. I'll need to build the whole window together, because fixing only this file won't link. Any other caller of the old settings names probably needs the same renames, so I'll search for them across the project.

A test should check several things. A timestamp-only read and a full read both produce a download record for the right serial and path. Both OEM branches hand the same archive type to CreateArchiveStructureFromDT for a given sub-command. An archive with no rows neither saves nor adds the completion row. The certificate branch finds files written to DataDirectory and creates its subfolder under that directory rather than beside it.